Tests that start a batch's patient-report generation and then wait for its service to show up each do this in their own way. The stop-batch test in the batch-control tests starts the polling task directly by its type-name string. Another test writes the same generate-then-poll loop inline. Starting a batch should look the same in every test and should go through the same client entry point that production uses. That keeps the tests honest and in sync.

In the stop-batch test, the service is started today with ServiceTaskManagerClient.StartPollingTask and a hard-coded "cyviRix.PQRS.ServerUtil.DocumentBatchIndividual,PQRSUtil" string. The test then polls PQRSClientUtil.FindRunningService up to 200 times, sleeping 10 ms each time, until it returns a non-empty Guid. Another test class does the same polling, but it first calls PQRSClientUtil.GeneratePatientReports. So one test skips the real client entry point, and a rename of the server type would probably break it in a way that is hard to spot. I'll put a public static helper next to Client in BatchControlTests. It calls GeneratePatientReports, runs the same bounded poll, and returns the Guid that FindRunningService reports. The other test class already reaches into BatchControlTests for Client, so it can use this helper too.

The stop-batch test keeps its meaning. It still asserts that a non-empty task uid came back, and that StopBatch returns true, all while holding store.SyncRoot so the task can't finish first. The other test drops its inline loop, calls the helper, and keeps its "Running" check. One edge case: if the service never appears within the bound, the helper returns Guid.Empty rather than throwing. The stop test catches that with its assertion, but the other caller ignores the return value.